In the course player, opening an HTML, Word or Excel item from the course tree brings up the wrong display area. These documents should open in the same area that the other document-type entries now use. Otherwise, selecting such an item shows an unsuitable pane instead of the document.

For tree nodes with ImageIndex 7 (HTML), 8 (Word) and 9 (Excel), the code calls InitializeDesktop(false, false, false, false, true, false). That turns on the fifth area. The sixth parameter exists to switch on a separate area, probably the one meant for rendered documents. So these three branches show the wrong pane. The other file's handlers for doc, ppt and excel have the same mistake in a five-argument form, and they are moving to a six-argument call with only the sixth flag true. I am aligning this file with them.

I could instead change what the fifth flag means inside InitializeDesktop. Other callers probably still rely on it, though, so I will only change the flags at these call sites. The ImageIndex-to-type mapping differs between the two files (7 is HTML here but doc there), so I am keeping each branch's own handling. A test should select each of the three node types and check that only the sixth-flag area is visible while the other areas stay hidden.